The doc comment on the method that reads device numeric info still points readers to ClsCihazDll.4.cs for the meaning of counters, serial number and firmware. That file is being renamed to a descriptive name, so the reference must point to the new file name or readers are misled.

The summary above CihazSayisalBilgileriAl explains how the list returned per device family is read. For the counters, serial number and firmware version, it tells the reader to see the explanations in ClsCihazDll.4.cs. That file is probably one of several numbered partial files being given descriptive names elsewhere in this work. The one holding the user deletion and count routines becomes ClsCihazDll.KullaniciSilmeVeSayilar.cs. Once that happens, the old name in this comment points to nothing.

The fix is only to the comment text. The new name goes in place of the old one, and the index mapping in the same summary stays as it is: 13 language, 14 lock time, 15 clock, 18 warning sound, 19 volume, 20 gateway, 21 subnet mask. Runtime behaviour is untouched, so there is no test to write. I still need to search the project for other comments, docs or project entries that name the numbered files and update them in the same pass.